The CLI reference table no longer compiles. The command record type it builds its entries from has renamed the named constructor argument that links each command to its guide page. The exit-code type now calls its human-readable text something else too. Every command entry and the exit-code section of kscript --help need to use the current names. The output of kscript --help and kscript help <command> must stay exactly as it is: the same guide links, the same exit-code descriptions, the same groups and details. Nothing users see should change. The project just has to build again.

The file is a long static table in CliReference. Each command is built with new(...), passing a name, a usage line, a summary, an options list and an Ex(...) examples block. Most entries then pass a named argument, written today as guide: "language", guide: "queues", guide: "install" and so on. An object initializer follows, setting Group and sometimes Details. Further down, the help printer lists the exit codes. It maps ExitCodes.All to pairs of the code as text and c.Description, then hands them to cli.Definitions with an indent of 2 and the shared column width.

Both spellings are out of date with the types they point at. The command record's constructor parameter for the guide slug is now spelled Guide, the way a positional record's parameter is named. A named argument has to match the parameter name exactly, so every guide: call site fails to compile. The exit-code entry likewise exposes its text as Meaning rather than Description. This looks like part of a wider pass over named arguments across the codebase. The other edits around it touch AgentNotes arguments and the required flag on attribute infos. So I expect this file is simply one of the call sites that has to follow.

I will rename the argument at each call site rather than change the argument style. Dropping the name and passing the slug positionally would also compile. But the guide slug comes after the examples block, and the name is what tells a reader that "queues" or "install" is a docs page and not another label. I also won't add a lowercase alias on the record, because that would leave two spellings for one thing. The lsp entry is the one place where the argument sits on the same line as its Ex(...) call, so I need to catch it there as well as in the usual trailing position. Entries that pass no guide at all need nothing. The object initializers with Group and Details are untouched.

For the exit codes, only the member access changes, from Description to Meaning. The select still yields a pair of code text and its wording. The call still uses the indent of 2 and the same width, so the column layout stays the same. The comment about reusing the width stays accurate.

The risk here is a slip that still compiles but changes output. Two examples would be pointing a command at the wrong slug while editing, or picking up a different member of the exit-code type that happens to be a string. I will change only the argument name and keep every slug string as it is. I will also make sure Meaning holds the same sentence that Description held. Anything else that reads exit-code descriptions, such as docs generation or the MCP server, probably has to move to Meaning as well, and I still need to check that.

A test should render kscript --help and a few kscript help <command> pages and compare them with the current output. The exit-code section should list every code with the same wording and alignment. A sampled set of commands should still carry their guide slugs, for example run to language, worker and queue to queues, and lsp to install. If there is a check that every guide slug names an existing docs page, it should still pass. A full build confirms that no call site still uses the old spelling.